The degree sign placed before the temperature unit (°C / °F) is built separately in more than one form. The settings form and the form that formats device readings each keep their own private copy, and each copy has its own doc comment saying the same thing. Duplicated display constants like this can drift apart and are easy to miss when the unit labels are changed. I want a single shared definition of the degree character that every form uses. The visible text of the unit combo box, unit labels and formatted readings must stay exactly as it is now.

Right now the settings form declares a private string, cDot, built from Convert.ToChar(176). The other form has a readonly cDot built the same way. Each form prefixes it to "C" or "F", or to cUnitTm, SystemInfo.UnitKsmTmp or SystemInfo.UnitAlxTmp. That covers the CbBxUnit items ("C, LPM" and "F, GPM"), labUnit, the six channel labels lab1 through lab6, and the formatted readings and fan set-point strings. The two copies agree today, but nothing keeps them in step.

SystemInfo already holds shared, app-wide values such as cVersion and the unit settings, so the degree sign belongs there as a static member named cDot. I'll drop both private fields and their comments and point every use at SystemInfo.cDot. A resource string or a per-form property would also work, but the forms already reach into SystemInfo for the unit suffixes next to this character. Keeping the sign in the same place reads naturally. I'm leaving cArr (the ▶ character) where it is, since only one form uses it.

The SystemInfo member has to exist with the same value, character 176. It also has to be reachable as a static from both forms, or nothing builds. The output must not change by even one character. The settings form's strUnit branches still give -30/90 and -20/120 for C, and -22/194 and -4/248 for F. The degree-plus-unit text must come out identical in both duplicated blocks.

One case needs care. In the fan-mode parsing, T already contains the degree sign. The settings key is built as fCh + T, so it includes that character. If the new constant differs at all, for example a different code point or extra whitespace, the keys looked up in pSettings would stop matching the existing saved entries. A test should check that SystemInfo.cDot equals "\u00B0" and is a single character. It should also check that the combo box items and a sample formatted temperature such as "25.0 °C" are unchanged. A search for any remaining private cDot afterwards confirms that nothing still shadows the shared one.